Several admin pages, including the book lend/return page, build links and redirects with file names whose letter case does not match the actual page files. Examples are "login.aspx" instead of "Login.aspx", "bookoutin.aspx" instead of "BookOutIn.aspx", and "jieshuzheng.aspx" instead of "JieShuZheng.aspx". Where URL lookup is case-sensitive, these links and redirects can fail. The case of each target should match its real page name so navigation behaves the same on every host.

In the lend/return page's Page_Load, a user whose `uPower` is zero or below is redirected to "login.aspx". The breadcrumb built into `PgTxt` links back to "bookoutin.aspx". The borrower info block in the reader section links the class name to "../Users/jieshuzheng.aspx". Other URLs in the same code already use mixed case, such as "../Admin/Main.aspx", "../Users/StudentInfo.aspx" and "BookOutInLX.aspx". That makes the lowercase ones look like leftovers rather than a deliberate convention. The class is named `BookOutIn`, so its own page is probably BookOutIn.aspx. Login and JieShuZheng are most likely the real casings of the other two files, but I should confirm that against the project before changing them.

The fix is to correct the literal strings. A central URL helper or a rewrite rule that ignores case would also work, but it would be far more intrusive for what amounts to a set of typos. The same "login.aspx" redirect is repeated across many admin pages, including BookInput, BookGuiSet, UpFile, redbook, SelectStore and ReadMARCdata. I am correcting it the same way in each so the pages stay consistent, and I am also fixing the "BookInputall.aspx" links. I am leaving the query strings, such as `act=find&banid=`, and the surrounding markup alone.

The risk is choosing a casing that does not match the actual file. That would break a link on a host where case matters, even though it works today on one where it does not. To check the change, I should load each page with no session and confirm the redirect lands on the login page. I should also follow the breadcrumb and the class link from the lend/return page and confirm each one returns the page itself, not a not-found response.